The scene-jump button on each backlog entry does nothing today: pressing it neither asks anything nor moves the story. Players expect it to take them back to that line and play on from there. The confirm prompt should appear when confirm dialogs are enabled and be skipped when they are off. After the jump, the line should show again with its speaker, the backlog should be closed, and the entries after it should be gone, since that text is unread in the new run.

Right now the backlog entry's click handler only checks UserSaveData.UserConfig.System.isShowDialog and has nothing in either branch. The entry also doesn't keep the BackLogData it was built from, so it has nothing to jump with. The entry needs to hold that data. The handler should open the "SceneJumpButton_Click" dialog with a yes action when dialogs are on, and jump straight away when they are off.

For the jump itself, I'd rather not invent a new way to replay a message. A load already knows how to resume a script file at a stored message. So I point TextCurrentValue at the entry's message, file, speaker and sprites, then mark the script status as if it were loading, with onLoadFlag set and the file name taken from that text value. Before the status is marked, I rebuild the adventure scene through the usual load path. Before that runs I wait for the dialog to finish closing. I also clear the waits, menus, sounds and backlog state that belong to the current moment. The backlog list is cut after the chosen entry.

The test should advance until the "I moved" line, open the backlog by scrolling, and press the first entry's jump button. It should check the confirm text and press yes. It then checks that the backlog controller is gone, the text starts with "Good morning!" and the name plate reads "Aoi". It also checks that exactly one backlog entry remains and that the next click reaches "A line with no speaker". Last, with isShowDialog turned off, a jump should land on the first line with no prompt.